Cars in the traffic simulation can now decide to change lane when a slower car blocks them, but while a car is moving across, it still looks for obstacles only on the lane it is leaving. It can drive into a car that is already on the target lane. Two cars can also pick change points close together on the same lane and merge into each other. A car that is changing lane must yield to cars near its change point on the target lane, and to other cars changing into that lane nearby. When the way is clear, it should finish the change on the new lane.

Today TrafficObstacleSystem clears one multi-hash map each update and fills it with every alive traffic car, keyed by its current global path index. Each entry holds the car's entity, its position and its distance to the path end. ObstacleJob then finds each car's obstacle among cars on its path and at the light ending the path, and sets ObstacleEntity, HasObstacle and the approach speed. It does not look at lane changes. A car heading for a change point on a parallel lane therefore only sees its old lane. The car it overtakes, or one already sitting on the target lane, is never its obstacle.

My plan is to split obstacle finding by state. ObstacleJob gets a WithNone on TrafficChangingLaneEventTag, so changing cars are skipped there. A separate ChangeLaneObstacleCalcJob runs right after it and handles them. The alternative is to branch inside ObstacleJob, but that would tangle light handling and the NoNextNode approach logic with target-lane checks that work quite differently. Two separate jobs that each write a disjoint set of cars are easier to reason about. Both run with Run(), one after the other, so there is no ordering hazard.

The changing-lane job needs more than the current hash entry gives it. It has to judge a car on the target lane by its path, position, forward direction and speed, and see what that car is itself yielding to. So CarHashData moves out of the system into a shared type with PathIndex, Forward, Speed and ObstacleEntity added. TrafficChangeLaneSystem and the new TrafficObstacleUtils.CheckPathForObstacle read the same struct, so it can't stay nested. The filling query now also reads SpeedComponent and TrafficObstacleComponent.

Cars that are changing lane also go into a second map, keyed by the target path rather than the current one, with their change-point destination, distance to end, source path and current obstacle. That is how one changing car finds another heading for the same lane near its change point. I start that map at 64 against 256 for the main map, because fewer cars change lane at once. A changing car also stays in the main map under its source path. Cars behind it on the old lane still treat it as an obstacle until the change is done. Storing ObstacleEntity in both entries probably lets the job avoid two cars each waiting on the other. I need to check that when writing the job.

I also stop setting HasObstacle in ObstacleJob. It only repeated ObstacleEntity != Entity.Null, and the new job would otherwise have to keep it in sync too. Any remaining readers of that field, and the component definition, still need a look so nothing depends on a stale value. The new map has to be cleared each update and disposed in OnDestroy alongside the existing one.

The test should build a straight two-lane road, put a slow car ahead of ours on its lane and wait until the change starts. At that point the slow car should be the obstacle and the target should be the first parallel path. Then spawn a car on the parallel lane just past the changing car's spot. Within a couple of frames that car should become the obstacle with ObstacleType.DefaultPath and throttle should drop to zero. After a few hundred more frames the change should be complete and the tag disabled, with the car on the parallel path and its position on that path's centre line.